When saving a recheck, a failure partway through does not stop the save. If the requisition's read counts, the pro forma lines or the recheck lines are refused by the server, the user sees an error box, but the save still reports success and later steps keep going. The same gap exists when saving picking reads. A refused step should stop the save, report that the changes were not made, and leave the form open.

Today GuardarTodo in the recheck form calls ActualizarDetalleRequisicionesNoTransaccion and discards its result. It then goes on to rebuild the proforma detail and store the recheck record. The helper that saves the recheck products and the one that saves the ProForma (RT) each catch their exception, show AvisoError, and swallow it. So GuardarTodo cannot see any of these failures and returns true, which means the caller probably treats a partial save as complete. The picking form's GuardarTodo ignores the same return value.

I'll check the requisition update's result and return false when it fails, in both forms. For the two swallowing helpers I'll keep their specific message and add a bare throw so the exception reaches GuardarTodo. I still need to confirm that GuardarTodo's own catch turns that into false. Making those helpers return bool would also work, but it means threading checks through every call site. Rethrowing makes the existing try in GuardarTodo do the work. A bare throw keeps the stack. The user will see the helper's message first and then the caller's generic one, which I accept.

Tests should make the server refuse each step in turn: the requisition's current line, transferenciasdetalle_p and rechequeodetalle. Each time, the last message should be "Los cambios no se han podido realizar!" and the recheck form should stay undisposed. For picking, a refused requisition line should leave no row in transferencias_p.